The keycard service code carries clutter that compiler and IDE hints flag: redundant string conversions, an unused local list, unused using directives and superfluous parentheses. I want it tidied without changing behaviour, so real warnings stand out and the code is easier to read.

In the routine that joins the entries of data into sendData, each element gets ToString() both in the length check and in the concatenation. The elements are probably strings already, so the call does nothing but add noise. In GetString, a List<byte> named lstBytes is created and never used. The loop only builds str, turning control bytes into words such as STX, ETX, ACK and NAK. The sibling GetString elsewhere has the same dead local. Other files have their own leftovers: unused usings, doubled parentheses, fully qualified LogType where a static import already covers it, and locals assigned from constructors but never read.

I will drop the redundant calls and the unused list, and nothing more. The separator condition and the skip-empty logic stay as they are, so the concatenated output and the parsed strings should not change. It is worth confirming that data really holds strings before removing ToString(). A quick test should pin down that sendData and GetString produce the same text for the same inputs as before.